On Form5, the "GetSCCM2" and "cmdRefresh" buttons do nothing when clicked. Their click handlers exist, but nothing connects them to the buttons. Clicking them should run the SCCM query and the refresh for the selected machine, so operators can use these features at all.

GetSCCM2_Click and cmdRefresh_Click are ordinary private subs whose signatures have no Handles clause. Neither button's click event ever reaches them, and the early exit on an empty GlobalVariables.MachineName never runs either. The same gap seems to affect other Form5 handlers spread across the partial class files, such as GetPrinters, Eventlog, RDP, TaskSched and Minimise. So I am reconnecting them all together rather than one at a time.

I prefer adding "Handles GetSCCM2.Click" and "Handles cmdRefresh.Click" over wiring them with AddHandler in the constructor or Load. That matches how the rest of the form connects handlers, for example greenlnkSD_SelectedIndexChanged. It also keeps the link visible at the method. This only compiles if GetSCCM2 and cmdRefresh are declared WithEvents in the designer, which I still need to check. I also need to confirm that no AddHandler elsewhere already attaches these subs, because that would make each click run twice. A test should click each button once with a machine name set and confirm the handler runs exactly once. With an empty name it should exit without doing anything.